Several files that use `AttributeValues` alongside the UMC protection-and-security namespaces probably no longer compile because the name has become ambiguous. They should build again, and every existing use should keep meaning the attribute-value constants from `BusinessLogic.Constants`, with no change in behaviour.

These files import `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants` and also the UMC namespaces, `XddBusinessLogic.ProtectionAndSecurity.UMC` and its `DataAccess` sub-namespace. Unqualified `AttributeValues` references were meant to resolve to the constants class. Probably another imported namespace now exposes a type with the same simple name, so the compiler reports an ambiguous reference. I have to confirm which namespace that is. I could fully qualify every use or drop one of the `using` directives. Dropping one would break other references. Qualifying each use means touching many lines.

A single `using` alias per file that binds `AttributeValues` to `BusinessLogic.Constants.AttributeValues` fixes the ambiguity in one place and leaves the call sites untouched. I apply the same alias in each affected file, and other files that combine these imports still need a check. No runtime behaviour changes, so a clean build of the affected projects is the main thing to confirm.